The accounting-month enum's members now have descriptive Czech names, so this code no longer compiles: it still refers to the current-month type by its old member name. The code that re-homes ledger entries into matching months has to work again, with unchanged behaviour.

Right now the re-homing routine loads every UcetniMesic whose Typ is TypUcetnihoMesiceEnum.AktualnyMesic into memory. It then walks the UcetniZapis entries dated on or after datumOd. It moves an entry only if the entry already sits in a month of that same type. That member no longer exists under this name. The ordinary-month value is now called MěsíčníObrat, which matches how the period enum in the import code names ordinary months next to OtevřeníÚčtů and UzavřeníÚčtů.

The fix is a pure rename. Both the query filter and the per-entry check have to switch to MěsíčníObrat together. If only one of them changes, the routine would still not compile, because the other would keep the old member name. I don't want a cast or a numeric comparison here, because it would hide the intent. A test should confirm two things. An entry in an ordinary month is still reassigned to the month whose range holds its date. An entry in any other kind of month is left alone.